The record label on the challenge door stores its saved value in a variable named as if it were always a time. Yet the same value is also shown as a target count or a health percentage. The seconds part of the formatted time also has an unclear name. Please make the naming match what the values really are, so the formatting is easier to read and maintain. The displayed text must not change.

In ChallengeDoor, the record formatting looks up ChallengeParameters.challengeStageRecords by ChallengeSceneName into a float called timeRecord. It falls back to 0 when no record exists. It then switches on challengeType. Score appends " Targets", Survival appends "% Health", and Time and Target round to two places and format as minutes and seconds. Calling the value timeRecord is misleading for the Score and Survival branches, where it is a count or a percentage. The remainder of the rounded value modulo 60 is stored in dotDotDotSeconds, a name whose intent is unclear. I'll rename them to record and seconds. That matches the seconds naming already used in ChallengeTimer and EventTimer, whose formatting follows the same minutes:seconds pattern.

This is a pure rename. The lookup, the 0f default, the rounding, the clamps with Max(0, …) and the "{0:00}:{1:00.00}" format string stay exactly as they are. I'm not pulling the shared time formatting into a helper here, because the aim is readability without any change in behaviour. A check should confirm the outputs are unchanged. A missing record should still show "0 Targets" for Score and "00:00.00" for the timed types, and the example in the comment, 125.456 seconds, should still render as 02:05.46.